The data grids on this page show every cell's value as raw HTML. Text such as shop, dealer or province names that contains characters like "<" or "&" is mangled or changes the page layout. Ordinary values should appear exactly as stored. The detail column, which is meant to carry formatted content, should keep rendering that formatting.

Right now both grid-building loops create a column for each entry in dt.Columns and set gData.PropertiesEdit.EncodeHtml = false unconditionally. Every cell is therefore handed to the browser as markup, whatever column it belongs to. Setting it to true everywhere is the obvious alternative, but it would break vDetail. That column probably holds markup built on purpose, such as line breaks or emphasis, and users rely on seeing it formatted. So I encode every column except the one whose ColumnName is exactly "vDetail". The check is an exact, case-sensitive string match, so if that column is ever renamed or aliased it will quietly start showing as escaped text.

The same setting appears in two separate column-building blocks, and both need the same condition or the grids will behave differently. The related page is already moving its label text through Server.HtmlEncode, which fits this direction. A test should put a value like "<b>A&B</b>" into a regular column and check that it appears literally in both grids. It should also check that vDetail content still renders as formatted markup.